The report forms refer to their shared controls under names that no longer agree. Some code writes to the details grid as `ReportGrid2` and reads the currency selector as `CurrencyOption`, while related report code and designer files use different names for the same pieces. This mismatch keeps the reports from building and makes the code hard to follow. Every report should refer to the results grid, the currency selector and the surrounding form controls by one consistent set of names. The reports' output and the SQL they generate must stay exactly the same.

This file fills the report in three places. It loads table rows into the details grid. It builds the receipt subquery strings. It adds a thin separator row. In the loading loop, `ReportGrid2.Details.Rows.Count` is set to `db.Count` before reading. Then each record's CODE, NAME, WHname, WHCode and TableNO values are written at `db.CurrentRowIndex`. The two `OffStr` variants pass `CurrencyOption.Value` as the digit argument to `ROUNDDIGIT`. One variant multiplies by `GetExchangeRate()` for AMOUNT_F. The other rounds AMOUNT_F in the same way as AMOUNT_L and joins against `TB_HR_POSDAYFINISHED`. `ScanRowCells` appends a row to `ReportGrid2.Details` and gives it a height of 10.

The problem is naming, not logic. The grid and the currency selector are being brought under common names across the report code: `ReportGrid` for the grid and `CurrencySearch2` for the currency control. The designer code is moving the same way, with `GBx` becoming `OptionsGroup` and `Fv` becoming `Preview`. Once those members carry the new names, every reference in this file to `ReportGrid2` or `CurrencyOption` stops resolving. So this file has to follow.

I could add forwarding properties so that both the old and new names resolve. That would keep two names alive for one control and bring back the confusion this work is meant to remove. Renaming the references directly is mechanical and leaves a single name per control, so that is what I'll do. The names are used only as member references here, not as strings or keys, so a straight substitution is enough.

I need to keep behaviour identical. The row count must still be set before `db.Read()` starts, because the loop writes by row index and those rows must already exist. The cell keys, including the literal "WHname", "WHCode" and "TableNO" column names, stay as they are. The SQL text must be the same character for character, apart from the value now coming from the renamed control. That means the `"0.##########"` exchange-rate format and the `RESTRECNO > 0` filter stay untouched, along with the rest. The separator row keeps its height of 10. I still need to confirm that `CurrencySearch2` is the same control that `CurrencyOption` referred to, and that its `Value` is still the rounding-digit count. Otherwise the generated `ROUNDDIGIT` calls would quietly change.

Other parts of this form family also need the rename, and they are being updated alongside. The activity report builder uses the grid's `Details` and `Footer` and the currency control's `SearchText` and `LabelText`. The save and delete handlers read the selected row key. The footer refresh sets `ShowTotals`, and its `CalcCol` setup reads the exchange-rate control, which probably needs the same treatment. The designer blocks also set child indexes by control name. I'll search the whole project for any leftover `ReportGrid2`, `CurrencyOption`, `GBx` and `Fv` references, and for any designer-serialized names that might still point at the old fields.

For testing, the key check is that the project builds with no references to the old names. Beyond that, a test should run this report against a fixed data set and confirm that the details grid gets the same number of rows with the same five cell values per row. Comparing the two generated `OffStr` strings, for a given currency selection and exchange rate, against their previous text would confirm that the rounding digits and rate formatting did not drift. The separator row should still appear with height 10.